The world-cell packing code carries explicit casts to long that add nothing and are probably flagged as redundant by the build or analyzer. I want that noise gone so warnings stay meaningful, without changing any packed key values.

The packing helper masks wx and wz to 25 bits and biases wy by WorldCellYBias before masking to 14 bits. Each result is wrapped in a (long) cast before being stored in a long local. With int inputs, which they probably are, each masked value fits in an int and is never negative, so assigning it to a long already widens it with the same value. The explicit cast only repeats that. The shifts (sx << 39, sz << 14) act on the long locals, so they are done in 64-bit either way. Dropping the casts changes nothing at runtime.

I am not rewriting the masks or the bit layout. This is cleanup only. Other files probably get similar cleanups. A test should pin a few packed keys to their current values: y = 62 stores 8254 in the low bits, and a negative wx or wz packs the same as before.